The terminal services session listing leaks native memory. Each call to enumerate and query sessions allocates buffers that are never released, so a long-running agent grows steadily. Also, if querying a single session fails, the code still reads from the returned pointer and can crash. Sessions whose details cannot be retrieved should be skipped, and all native buffers released.

Right now the session-listing method enumerates sessions into ptrSessionInfo. Then, for each session, it calls WTSQuerySessionInformation with SessionInfoType.SessionInfo and marshals pBuffer into a WTS_INFO through Marshal.PtrToStructure. The boolean result of that query is ignored. If the call fails, pBuffer may be zero or garbage, and PtrToStructure will then throw or read invalid memory. Neither the per-session buffer nor the enumeration buffer is ever handed back to the WTS allocator. Every poll therefore leaks, and the leak grows with the number of sessions.

I'll declare WTSFreeMemory through DllImport next to the existing WTSQuerySessionInformation import. WTS buffers must be released by that call, not by Marshal.FreeHGlobal. In the loop, I check both the return value and pBuffer != IntPtr.Zero, and `continue` on failure so one bad session doesn't abort the whole list. I free pBuffer right after PtrToStructure. That is safe because the struct is copied into managed memory by then. String fields in WTS_INFO are probably marshaled by value, which I should confirm in the struct definition before relying on it. After the loop, I free ptrSessionInfo if it is non-zero, and I do that before closing the server handle, which still happens after the loop. A test should check that a failed query skips only that session and that repeated listing doesn't grow process memory.